The quote export part of cSheetExcelBulkQuotes needs to be brought in line with the rest of the class. The CSV exports should vet and prepare their output file through the project's archive reset check. The transpose export should lay out its sheet differently. Today, when the sheet is fresh, the dates go down column C as yyyy-MM-dd text, while each ticker's closes are written as a row. Instead, the dates should run along row 1 to the right of column C, so they head the close rows. The sheet-lookup helpers this code relies on must also be available in the class.

Four CSV export functions share the same opening. Each sets ";" as the separator, calls isFileOpenable on strPathFileOutput, and leaves the Try when that returns False. Only then does it open a StreamWriter on the path, which replaces any existing file. I want all four to go through reset_archivio instead, which is probably the project's routine for vetting and clearing an output file. The control flow stays the same: a False result still means no file is created or touched, so only the name in the leading comment changes. I still need to check that reset_archivio returns a Boolean with that meaning, and that isFileOpenable has no remaining callers.

The transpose export reads the range built from column C on TransposeDataSheet. When that range is a single cell (dCurrentRows = 1 and dCurrentCols = 1), the sheet has no dates yet. In that case the current code writes objDT through fromSingleDataToRange at colStr with the "yyyy-MM-dd" format. Otherwise it writes only the closes at TransposeDataCell under Ticker. The problem is the layout: the closes form a row next to their ticker, but the dates stand in a column, so the two do not line up.

I'll route all three writes through WriteTableToSheet. According to its companion, it puts the section text at the target cell and the data starting one column to the right. For the dates, I pass strRange as the target with an empty section. strRange is then the single cell C1, so the dates fill row 1 from column D onward and head the close rows written beside each ticker. This reuses the same writer ViewArrayToSheetExcel uses, so there is no need for a separate placement routine. The date format argument becomes Nothing, because WriteTableToSheet takes formats that way. A test therefore has to pin down how the dates actually appear in row 1: as real dates, in the expected order, and aligned column for column with the closes in the same run. The closes keep TransposeDataFormat and IndexTableStillNone.

The class also needs a few small private helpers. SetObjExcelisActivate activates a named sheet. LastRow and LastColumn read the sheet's UsedRange and add its starting row or column to its size minus one. That offset matters because a used range need not begin at A1, and using the count alone would be wrong there. fromColumnCellToColumnRow finds the last filled row of a column by going up from row 1048576 with End(xlUp). It returns "1" when that row is 1, and otherwise "1:" plus the column and that row, so the column letter followed by the result reads "C1" or "C1:C5". An empty column also ends at row 1, so a fresh sheet gives "C1". That single cell is exactly the case the transpose code treats as "write the dates". One edge case is the hard-coded 1048576: it assumes the large grid, so a workbook in the old 65536-row format probably needs a look.

The other parts of this partial class are being adjusted at the same time. The velranoEnums import moves to BulkQuotesXLLibrary.velranoEnums, the chart code reads My.Settings, and several helpers are added. I'll check that IndexTableStillNone and StyleTableExcel still resolve here, that no other caller still relies on fromSingleDataToRange placing data at colStr, and that none of the new private helpers clashes with a name elsewhere in the class.

For tests, I'll check two things in the CSV exports: a path that reset_archivio rejects leaves any existing file unchanged, and an accepted path gets a fresh file. For the transpose export, the first ticker on an empty sheet should write both the date row and the closes. A second ticker should write only its closes, below the first, under the same dates. I'll also cover LastRow and LastColumn on a used range that starts away from A1.